Reservation history and message threads are recorded under inconsistent business types. Most reservation code uses one value, but the payment-completion path files its audit record as a booking. Every reservation audit record and system message should use one reservation business type, so history and thread lookups find them all.

Today this document handler tags its generated-document system message with BusinessType.Reservation. The other reservation handlers and helpers do the same for audit records and thread messages. The one exception is the completepayment handler, which writes BusinessType.Boeking. The messaging service then picks reservation threads by comparing against Data.Models.BusinessType.Reservation. Because of that, a payment-time audit record can sit apart from the rest of that reservation's history. I am moving every reservation call site, including this handler's constant and its AddSystemMessageToThread call, to the single Reserveringen member. I am not leaving Boeking as a special case.

The enum definition and the thread filter have to agree, so the messaging-service comparison changes as well. Existing rows depend on underlying numeric values. I still need to check whether Reserveringen keeps Reservation's stored value. Rows already written as Boeking probably stay where they are. A test should check that a generated document adds its system message to a thread that the reservation thread query returns.